In the generated Google2u row classes, the string accessors and the ToString dump print the array type name for array fields such as `name`, instead of their contents. They should print the actual values, joined with a separator, so the output is readable for debugging and for lookups.

In this row class, the accessor by column index, the accessor by column name and the ToString override all call `_name.ToString()`. Since `_name` is probably a string array, that returns only the type name, something like System.String[], and not the entries. So any code that reads a row cell as a string gets useless text for this column, and the debug dump is the same. `_uid` is a scalar, so its ToString call is fine and stays as it is.

I'll use `string.Join("|", _name)` in all three places, which flattens the array the same way in each. A loop or a helper method would also work, but Join is the smallest fix and matches the other Google2u row classes, which need the same change for `_name`, `_job`, `_des` and, with a comma, `_priceList`. Join treats null elements as empty strings, but a null `_name` array itself would throw, so it is worth checking that the array is always set. A test should build a row with two names and check that both accessors and ToString give them joined by "|". It should also cover a one-element array, which should come out with no separator.